On the DIO monitor page, for both the version 1 and version 2 device panels, an operator who edits a DO cell in the DO grid has no simple way to pick the output state. They should be able to open the cell, choose ON or OFF from a short list, and have that state written to the device's register. The cell should then show the matching ON or OFF status styling.

In both panel builders, the loop that sets up the DO grid columns handles every other column differently. In the version 1 code this is the `!isEven` branch, and in the version 2 code it is the `!isReadOffset` branch. That branch bumps the reference code by 2, and the grid later styles these cells with the ONStatus/OFFStatus rule, which is a two-state rule. The column still has no editor that limits input to those two states, so entering a value is awkward and can produce something the rule does not expect. My fix is to give that column a `ParameterComboBoxCellEditor` with `UseDatamap = false` and a fixed source of (0, "OFF") and (1, "ON"), using Item1 as the value and Item2 as the display text. Writing a datamap for the whole column would also restrict the values, but a dedicated editor keeps the change inside the column setup. It also sits beside the code that already decides which columns are writable. `DOFlexGrid_ValidateEdit` should pick up the chosen short and queue the write. I still need to check that it reads the editor's value and not the display text.

Both panels need the same change, or the two versions will behave differently. The test runs once per `DeviceVersion` with monitoring enabled on the workspace. It selects cell (1, 3), sends F2, picks index 1 in the combo box, finishes editing, and calls `Write`. It then checks two things: that register `ReferenceCode - 40001` on the device holds 1, and that the cell's style name is "ONStatus".